The ship wreck building's tooltips no longer build against the current hint API. Hovering the wheat delivery cost or the egg explanation should open the same resource cost hint and error hint as before, anchored to the building interaction menu. Instead, the project fails to compile because the result of the hint call is stored in a variable of the wrong type. The wanted outcome is that the project compiles again and both hints behave exactly as they did. This matters because nothing in the game can be built or tested until it does.

In ExplainCosts and ExplainEgg I call EffectDirector.activeDirector.ShowHint with the chosen prefab, the menu container's RectTransform and position, the translated title and body, and the positional flags and vectors. I store the result in a RectTransform local. ExplainCosts then calls GetComponent<ResourceCostHint>() on it and calls Init with the wheat costs, the session resources and the player ship's main container. ExplainEgg stores the result and never uses it. Other callers treat ShowHint's result as a GameObject: BuildingInteractionMenu casts it with "as GameObject" before calling GetComponent, and BuildTileButton assigns it to its own hintObj. So ShowHint probably hands back a GameObject now, and assigning that to a RectTransform is a compile error.

The smallest fix is to declare both locals as GameObject. GetComponent works the same on a GameObject as on a component, so the ResourceCostHint lookup and Init call stay as they are. I could cast the result back to a RectTransform or fetch its transform, but nothing here needs RectTransform members, so that would only add noise. In ExplainEgg I could drop the unused local entirely. I'll keep it typed as GameObject to match ExplainCosts and keep the edit minimal. These calls pass every argument by position, so the parameter renames in the other callers (closePrevious, pivot, outsideElement, outsideElementPositionMultipliers, setParentAsLastSibling) don't affect them. I should still check that the argument order and count here match the current ShowHint declaration, since positional calls would silently bind to renamed parameters.

There isn't much to unit test. The key check is that the project compiles. Beyond that, a manual or play-mode check should confirm that the wheat hint shows the right cost text and a working ResourceCostHint, and that the egg hint opens with its translated title and explanation.